The battery info view reads journal signalization records through an alias for the nested record type of the Modbus memory-map device. The rest of the journal code works with the plain journal record type. This view should use that same type, so the event detail panel and the journal export decode records the same way.

Right now the file aliases Modbus.MemoryMap.MemoryMapDevice.RecordJournalSignalization as RecordJournalSignalizationGsuT. It uses that alias in two places. One is the parameter of ViewInfoJournal, which fills the detail panel. The other is where the export loop builds a record from byts at offset RecordSize * j and appends its TimeStamp to the semicolon-separated line. Going through the device's nested type probably ties this view to a device-specific layout, instead of the journal record type the surrounding code already imports. So the alias is the wrong dependency.

The smallest fix is to drop the alias and name RecordJournalSignalization directly. I avoid changing the callers or rewriting the decode logic. I still need to confirm that the unqualified name resolves to exactly one type through the existing usings, and that it has the same (byte[], int) constructor and exposes TimeStamp plus the measurement fields ViewInfoJournal reads. I also need to check that every caller of ViewInfoJournal passes that type. A test should pin that a record decoded at a given offset gives the same timestamp and fields in both the panel and the export, and that a NaN measurement still shows as "-".